When a development run is cancelled, a job that has already been handed to a worker is not stopped on that worker unless its status is queued or executing. Cancelling should also stop any job that is assigned to a worker, so the worker does not keep working on a cancelled run.

Right now CancelDevelopmentRunCommandHandler reads the job's status before calling Cancel. It treats the job as holding a worker slot only when the status is Queued or Executing, and only in that case is the job stopped on a worker. A job can be assigned to a worker through Assign and MarkRunning while its status is something else. The existing test shows a status of Pending after a retry. A job like that is cancelled in the domain but never stopped on the worker. The fix is to widen the check so that it also covers any job whose AssignedWorkerId is not null. I use the assignment itself rather than listing more statuses, because assignment is the fact that actually ties up a worker. I keep the read before Cancel, since Cancel probably changes the status and may also change the assignment.

To cover this in the test, I assign the failed job to a worker and mark it running before cancelling the run. Then I assert that "StopJobAsync" appears in the host notices, next to the existing check for SignalRunOutcomeAsync. The current assertions stay the same: every job is cancelled, and cancelling the run a second time throws DomainException.